The flashing-words game has no test confirming that a level using the FlashingWords template creates the right adaptation and builds a sensible trial from its word content file. A trial should show one word together with the two category choices, "animals" and "things", and the correct answer should be that word's category. Without a test, a regression here could go unnoticed.

I want to pin down how a FlashingWords level behaves from end to end. The level text I load gives "template: FlashingWords" and an empty content section, so the words probably come from Resources/levels/FlashingWordsContent.txt rather than from the level itself. The test should load such a level through GameLevels, pass it to AdaptationBase.CreateAdaptationInstance, and check that the result is a FlashingWordsAdaptation. That confirms the template name is mapped to the right class.

Next I ask for one trial. It should hold exactly three items: "animals", "things", and the word being shown. I can't know beforehand which word gets picked, so I find it as the item that is neither category. I then check that firstTarget is the correct category, taking the animal words from a small list that I believe matches the content file (kala, sika, lehmä, kissa); any other word should count as "things". If the content file changes, this list probably needs updating too.